The certificate, channels-overview, IPI, protection-grid and XDB system-data helpers only accept an IConfigObject. Much of our navigation code hands back IConfigBase instead, such as the certificate manager lookup, rack lookups and interface submodule lists. Callers therefore have to cast to IConfigObject before they can call these helpers. That adds noise and can fail at runtime for objects that are only an IConfigBase. The helpers should accept any IConfigBase. Behaviour for callers that already pass an IConfigObject must not change.

The helpers in this certificate utility class all take an IConfigObject: TryGetAttribute, GetCertificates, GetSpecificCertificates, IsUserLogged, GetSelectedCertificates, GetObjectPickerPropertyAdapter, both DeleteCertificates overloads, ExportCertificates, LinkCertificates, GetCertificateManagerObject and IsMasterSecretConfigured. Their bodies only use a narrow set of members. They reach HwcnBasicsFacade through configObject.ConfigObject to create method data, and they call BaseActions.CallMethod, AcfManager.GetAcfByName and ConfigObject.CoreObject. IConfigObject probably derives from IConfigBase, and these members probably live on the base. I still need to confirm that each one resolves on IConfigBase before I retype anything.

The narrow parameter type is the real problem. GetCertificateManagerObject already returns IConfigBase, and GetInterfaceSubmodule returns IList<IConfigBase>. So the results of our own lookups cannot be passed straight back into sibling helpers without a cast. The same pattern runs through the channels-overview factory and controllers, the IPI helpers (GetCpsFromDevice, CreateHardwareObject, IsCompatible, GetRackFromCpu, TryGetAttributeValue), ProtectionGrid's IsFailSafe, the XDB GenerateXdbSdb overrides and GetProjectName. I am widening the parameters to IConfigBase and not adding casts at call sites. A cast only hides the mismatch and throws for objects that are not IConfigObject. Widening the input is source-compatible for every existing caller. Return types stay as they are. CreateHardwareObject, for example, still returns IConfigObject, and GetProjectName still assigns the result of GetProject to an IConfigObject. Because only inputs change, no downstream code has to care.

Several of the other helpers depend on extension methods such as GetRack, GetCpus and GetProject. Those must be defined for IConfigBase, or the calls stop compiling once the receiver type changes. That still needs a look. In GetRackFromCpu I will give cpuRack an explicit IConfigBase type. That makes it clear which GetRack overload the now-IConfigBase receiver binds to.

Overload resolution needs care. GetSelectedCertificates forwards to a GetCertificates overload that takes an IPropertyAdapter, and that overload must also accept IConfigBase. Otherwise the call no longer binds after widening. DeleteCertificates has two overloads that differ by an extra IPropertyAdapter, and widening both keeps them distinct. If any helper has a twin that already takes IConfigBase, the two would now collide and I have to remove one. GenerateXdbSdb is a protected override, so the abstract base declaration and every other override must change together, or the override no longer matches. The certificate browsable helper's GetCertificates passes its object on to SecurityHelper.GetSourceCertificates, which must also accept IConfigBase.

The null handling and defaults stay exactly as they are. TryGetAttribute still sets its out value to false first. GetSpecificCertificates, GetCpsFromDevice and GetRackPositionNumberFromDeviceItem keep their null guards. IsMasterSecretConfigured still looks for the CPU common module through module.ConfigObject.CoreObject. GetCertificateManagerObject still returns the object itself when it has the AcfPlcCertificateManager ACF or has no parent, and otherwise defers to the parent. Only the declared parameter types change.

Tests should pin down that each widened helper accepts an IConfigBase mock that is not an IConfigObject and behaves as before. GetCertificateManagerObject should defer to the parent when the ACF is missing. TryGetAttribute should report false for a null object. IsUserLogged should treat a null result as not logged in. DeleteCertificates should do nothing when no browsable yields a numeric id. A compile-level check that GetSelectedCertificates and both DeleteCertificates overloads still bind unambiguously is also worth having.